The RealTodB constructors expose parameter names like __unnamed002 and unnamed001. Those names are meaningless to anyone reading the API or calling it with named arguments. The parameters should have descriptive names, Opened and Unused, consistent with the sibling components in the SignalLab library.

RealTodB has two constructors whose parameter names carry no meaning. The component-and-flags overload takes root, FormInitSection and a bool named __unnamed002. The summary comment already describes that bool in terms of Opened, but the signature never uses that name. The other overload takes an int named unnamed001 that is ignored, since it forwards base(100). In both, the base initializer gets false or 100 where the renamed parameter could have gone, so that parameter is never passed to the base. That makes a rename purely cosmetic, and the only way it can affect callers is when they use named arguments.

Sibling classes such as RealToComplex, Conjugate, ComplexToReal, Haar, DelayLine and Fourier get the same treatment: the bool becomes Opened and the int becomes Unused. That keeps the signatures uniform across the library. I keep the names the doc comments already imply rather than inventing new ones. Other classes with the same pattern probably need the same rename, which still needs a look. Any callers that pass these arguments by name would break and also need checking. A test only needs to confirm that the component still constructs through both overloads.